After a player picks an outfit and saves it, the star show sign-up panel never shows the result. The server answers the sign-up, but the panel ignores that answer. The panel should then show the show's title, the player's place, the score and the saved outfit, so the player can see they are signed up.

Right now StarShowSignInfoCtrl registers only one handler in Start, for MSG_S2C_StarShow_SaveClothRes. After the cloth is saved it calls StarShowData.SendSignUpMsg. Nothing in the controller handles the server's GetSignUpInfoRes message, so the fields the panel draws from, such as m_ClothList and the topic label, are never filled from the sign-up result. The controller already has a Show method that takes a title, rank, score and cloth list. I want a handler that casts the message to GameMsg_S2C_StarShow_GetSignUpInfoRes and passes its title, rank, score and cloth list straight to Show. The rank and score need a cast to int. A null check keeps a message of the wrong type harmless. Registering in Start matches how the save answer is already wired. I should check whether the save handler is ever removed, and if it is, remove the new handler the same way.

A test should drive the whole flow from the lobby's star show button. It opens the bag pick through the change button, fits item 10801 and saves. It should then wait until m_ClothList is set and check two things: that m_LblTopic shows the server's title, and that the cloth list contains 10801. Last, closing the pick and the show should return to the world.